When requesting an AMC fails on the server side, the "Loading" progress dialog stays on screen and the user gets no explanation. A failed request should close the loading dialog, tell the user a server error happened, and keep them on the page.

Right now the submit handler opens a progress dialog through UIUtils.ShowProgressDialog, awaits AMCApi.RequestAMC with ProductId, Quantity and Description, and only then disposes the dialog. The dispose call is not in a finally block, so if RequestAMC throws, the dialog never closes. The exception also escapes an async handler, the user sees no message, and the page is left in a stuck state. I want to catch the failure and always close the dialog.

I'll wrap the await in try/catch/finally. The finally block disposes the dialog on both paths. The catch shows a short toast using the existing localized server error string from AppStrings, so I need to add a using for Dorbelia.Translations. Then it returns early, which skips the "Done" toast and the PopAsync, so the user stays on the page and can retry. I'm catching Exception broadly because I don't know which exception types RequestAMC surfaces, so that probably needs a look. A test should check that when RequestAMC throws, the dialog is disposed, the error toast appears, and navigation does not pop. On success, the page should still show "Done" and pop.